The b900Cam code no longer builds against the Peldatro.DirectShowFilter assembly, but this stream-reading code in b900Cam.Mixed still takes its frame header type from that namespace. It needs to use the frame header definition the rest of the camera code relies on, so the project compiles and parses packets consistently.

In the stream callback, the Mixed code reads the packet header at pStreamData using Marshal.PtrToStructure. It casts the result to Peldatro.DirectShowFilter.HV_FRAME_HEAD, fully qualified. Other files are dropping their using of Peldatro.DirectShowFilter and lean on the VideoSource namespace, which probably holds the HV_FRAME_HEAD that the main camera code reads and that the extended-header offset is computed against. The fully qualified name here would keep a dependency on the old assembly and also risk a second header layout. So I point both the cast and the typeof at VideoSource.HV_FRAME_HEAD.

I'm keeping the type fully qualified and not adding a using. That avoids ambiguity if this file pulls in another namespace that also defines HV_FRAME_HEAD. The checks against STREAM_FLAG_VIDEO_I and STREAM_FLAG_VIDEO_P stay the same. I still need to confirm that the VideoSource struct has the same sequential layout and field names, such as streamFlag, so nothing shifts. A test should marshal a known header buffer and check that streamFlag and the byte count come out right.